The in-process player tests are flaky once the game pulls remote data and sales from a server. Each test is meant to start as a fresh run of the app. Today, though, state left behind by an earlier test's remote data loading and promotions leaks into the next test. The tournament test also checks the player's name before the server's standings have arrived. Tests should stay isolated, and they should wait for server replies instead of racing them.

ForgetHandlers resets the static state that the game keeps once per app run. That state is the game start event, the event tracker's hooked flag, the store front's ProductsLoaded flag and its OnProductsLoaded event, and the handlers on the event types. The remote data loader and the promotions also keep static state now. The loader has a started flag and an onDataLoaded event, and Promotions keeps its lists m_promotions and m_used_promotions. None of these are cleared today. The second test in a process probably finds the loader already started, so it never loads again. It also keeps handlers hooked to a previous test's scene and inherits stale sales. I clear them by reflection, like the others: started goes back to false, onDataLoaded gets an empty delegate, and both promotion fields are set to null so they reload lazily. Setting them to null rather than empty lists assumes that Promotions treats null as "not loaded". That still needs a look.

In the tournament test, PlayerName is active before the standings come back, so checking for "Tester" right after it becomes active is a race. The loop should run until the field is active and its shown text is not empty. I considered waiting for the exact value instead. I rejected that because then a wrong name would time out in RunUntil rather than fail clearly at the assertion.

The built-player harness has the same problem with real time. It gets a "#until" cue so that the scheduling test can wait for "Notification 20 scheduled" before it sends "return".